In the float button element editor, a string, picture or variable that is removed, or whose editor is cancelled, still ends up in the button's element data. The preview keeps drawing it, and repeated tries can pile up more entries than a button holds. Only elements that are actually kept should appear in the button and its preview.

Today each add handler (Btn_AddStr_Click, Btn_AddPic_Click and the others) appends fbed to main.Main.data.ElementList whatever the editor returns. Only the FBIEList row and some of fbed's fields depend on isOk. ImageInit draws the preview from ElementList, so a cancelled element still shows up there. btnRemove_Click takes the row out of FBIEList but leaves ElementList alone and never redraws. Rebuilding ElementList in btnOk_Click is too late to fix the preview, and ElementList can grow past MaxItem in the meantime.

I plan to move the ElementList append inside the isOk branch in every add handler. In btnRemove_Click I will remove the row's ElementInfo from ElementList before removing the row, then call ImageInit. This probably relies on ElementInfo being the same object as the fbed that was appended, which still needs a look. The handler doc comments need updating to match. A test should add and remove a string, then cancel another one, MaxItem times over, and assert that both FBIEList and ElementList end up empty.